In the curve-frame setup the perpendicular vector is named `upv`, but the comment calls it a side vector, and it is the horizontal cross product of Z with the tangent, not an up direction. The name misleads readers. Rename it so the code matches what the vector is, with no change in behaviour.

The code takes the cross product of `Vector3d.ZAxis` with the tangent `tang` and stores it in `upv`. When its length falls below 1e-6, meaning the tangent is vertical, it falls back to `Vector3d.XAxis`. That vector then serves as the plane's Y axis in both branches of the `_alignDrop` choice. In the second branch the X axis comes from crossing it with Z again. The vector lies in the XY plane, so "up" is wrong for it and conflicts with the comment directly above, which already calls it a side vector. I am renaming it to `side` to match.

This is a pure rename. The math, the 1e-6 threshold, the fallback and the `Plane` constructions all stay the same, so the output has to stay the same. The variable is local to this block, but I still need to check that nothing later in the method refers to `upv` and that the name `side` does not clash with anything in scope. A test only needs to confirm that the generated planes are identical for both dropdown selections, including the vertical-tangent case.